In DlgManager's game-over handling, the Android Java bridge class for com.unity3d.player.UnityPlayer sits in a variable named `ajc`, which tells a reader nothing. It should get a descriptive name so the ad-plugin setup is easier to follow. Behavior must stay exactly the same.

When total_coin drops below zero, or both total_coin and fuel_coin are zero, the code shows dlg_game_over and sets Time.timeScale to 0. It then creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" field, and passes that activity into a new LeadBoltUnity AndroidJavaObject. The class handle is stored in a local called `ajc`, an abbreviation that hides the fact that it is the UnityPlayer class. `currentActivity` and `plugin` already have readable names, so `ajc` is the only unclear one.

I'll rename it to `unityPlayer`, after the Java class it wraps, and update its one use in the GetStatic call. This is a pure rename of a local in a single block, so no other file needs changes. I am not touching the existing disposal pattern, which wraps only plugin in a using block, because that would change behavior. No new test is needed beyond confirming that the game-over path still requests ads as before.